Two problems come up in the map viewer configuration. First, a dynamic map service can't be saved if two or more of its layers have no static key. The duplicate check treats all empty keys as one shared key and rejects the save with "Static Key must be unique across all feature services." The cross-service check has the same fault: it flags layers whose empty key matches an empty key in another service. Second, pinging a token-protected dynamic or static service fails because the token is never added to the request URL. Layers without keys should save, and pings of secured services should succeed.

Before saving, the code groups `model.DynamicMapService.MapLayers` by `StaticKey` and throws if any group has more than one member. It then looks through the other dynamic maps for layers whose `StaticKey` equals one in the model. Empty or null keys take part in both checks. So several keyless layers in one service form a group of two or more, and one keyless layer here matches any keyless layer elsewhere. A static key is optional, so a missing key should not count as a clash. I plan to drop null and empty keys before grouping, using `string.IsNullOrEmpty`. In the cross-service query I'll filter on the other service's key. That is enough: once the other layer's key is non-empty, equality means the model's layer also has that exact non-empty key. Grouping stays case-sensitive, as the existing comment says. A whitespace-only key still counts as a real key, and I'm leaving that as it is.

The ping path builds `svcUrl` from `TokenString`, but it only uses the token to choose between "?f=json" and "&f=json". The token itself is never added, so a secured service gets a request with "&f=json" tacked straight onto the bare URL and no token. The save paths already append the token. Judging by that, and by the "&" that follows it, `TokenString` probably already starts its own query separator and parameter name. I'll copy that pattern: service URL, then token, then "&f=json", or "?f=json" when there is no token.

Each read of `TokenString` fetches a new token. So I read it once into a local variable and use that for both the emptiness test and the concatenation, rather than reading the property twice. I'll do this in both the dynamic branch and the static branch. The comments get updated so they describe the new behaviour and no longer say the token is left out.

Tests should check several things. Two or more keyless layers in one service save fine. Two layers with the same non-empty key still throw. A keyless layer doesn't clash with a keyless layer in another service, while a shared non-empty key across services is still reported. Keys differing only by case are allowed. For the ping, a tokened service's URL should be the service URL, then the token, then "&f=json". A service without a token should get "?f=json". It's also worth a look at whether the save paths' token handling matches this exactly.